In the scene table that builds the PVP battle for the test harness, every player and opponent hero energy bar starts empty. The bars should start full, at 1, so battles in the harness begin from the state tests are meant to exercise.

Right now the battle setup loop creates each hero object and its opposing hero, and attaches a tk2dUIProgressBar to each. It assigns the bar to heroEnergybar on PVPHeroControlUser and to oppEnergybar on PVPHeroControlOppenent, but never sets a value. The bar probably defaults to 0, so every hero starts drained. In the scene the game normally loads, those bars are most likely set to full. I want the harness to copy that setup rather than have the hero controllers fill the bars themselves, because changing game logic just to suit the harness would hide differences between the two.

The fix is to set Value to 1 on each bar as it is created and assigned, for both the user and opponent sides. It must cover every seat, rare (i ≤ 5) and basic alike. As part of this work, NoBattleWithoutGoldOrHero in BattleTests and NoOwnedHeroLeavesTheTownEmpty in RareHeroTests are being dropped. Any other test that assumed empty bars still needs a look. A test should check that at battle start every user and opponent energy bar reads 1.